The NextLevelInfo script contains redundant explicit casts on the results of generic component lookups, such as casting the result of GetComponent<PackedSprite>() to PackedSprite. These add noise and trigger analyzer warnings. The code should be cleaned up with no change in behavior.

Several methods of NextLevelInfo fetch components through the generic helpers. The method that sets the level text uses GetComponentInChildren<TextMesh>(), and Hide and Show both use GetComponent<PackedSprite>(). Each result is then cast to the same type it already has. The generic overloads already return the requested type, so these casts do nothing. They only clutter the lines and draw redundant-cast warnings. I'll drop them and keep the generic calls, rather than moving to the non-generic GetComponent(typeof(...)) form, because the generic call is the one that actually makes the cast unnecessary.

Behavior stays identical. The same component is found, and a missing component still gives null in both forms, so the null dereference on text.text or background.hidden is unchanged. This is pure cleanup, so I see nothing new for a test to pin down. As part of the same sweep I'll also drop the (float) cast on YRatio in SelectLanguage.